The scripts calling `Object.FindObjectsByType` without a sort-mode argument, including the round manager, probably don't build against the Unity version this project targets. That blocks play and builds. Every such lookup should compile again and keep its current behaviour: the alive/seen counting, disabling enemies and healers at round end, and resetting combat trackers. No result ordering is needed, because none of these uses depends on order.

In `RoundManager`, `FindObjectsByType` is called in several forms. With `FindObjectsInactive.Exclude`, it counts `TeamMember`s as alive or seen, and the comment says disabled members count as neither. With the type alone, it collects `EnemyAI` and `HealerAI` to disable them, and `CombatStatsTracker` to call `ResetRound` after restoring `Time.timeScale` to 1. The other scripts use the same short forms. Those overloads probably aren't available in the engine version we compile against, so I'll pass `FindObjectsSortMode.None` explicitly everywhere. I'll keep each call's existing inactive-object choice exactly, whether `Exclude`, `Include` or the one-argument form. `Include` matters in the HUD-stripping and camera-stripping code.

I'm choosing `None` over `InstanceID` because no loop here needs a stable order. Counting, disabling and resetting are order-independent, and sorting only adds cost. A few call sites pick "the first" match, such as the first directional light or the first owned player controller. I still need to check that those cases can only ever have one real candidate.

A test should confirm the project compiles. It should also check that a round end still disables every active enemy and healer, that inactive `TeamMember`s stay out of the alive count, and that every tracker gets reset.